The selection fragment still reads the caller's column values and copies rows through older DataUtil helpers, while the rest of the code base is moving to one set of dynamic-object helpers. It should use the same helpers, so it keeps building and behaves like the other callers.

Today the fragment fills CHARGENO, NAME and Dept on each item by calling DataUtil.GetValue with the caller's property names. When a row is chosen, it copies the row with DataUtil.Clone, then sets ParentId on the copy and leaves it unmarked. Other callers, such as the insurance matching code, are moving from ConvertString to DataUtil.DynamicValueByKey. So I'm switching this file to DynamicValueByKey for the three fields and DynamicClone for the copy. That keeps one way of reading dynamic rows. Keeping the old names would mean leaving duplicate helpers around, and those old helpers are probably going away. Whether GetValue and Clone have other callers still needs a look.

I still need to confirm that DynamicValueByKey gives the same result as GetValue when a key is missing or the value is null. Filtering and lookup rely on these fixed fields. DynamicClone must also give a separate object: setting ParentId and IsSelected on the copy must not change the original, which stays marked with OperateText "Remove". A test should load items with arbitrary column names and check that the three fields are filled. It should then select a row and check that the copy's ParentId equals the original's Id, and that only the original is marked selected.